In the book import path, the ID returned when a new book is added is stored in a variable called `bookIdOriginal`. That name wrongly suggests some earlier or source ID. Give it a name that says it is the newly created book's ID, with no change in behavior.

Right now the result of `_database.AddBook(book)` goes into a local named `bookIdOriginal`. For a single selected file with aligned word pages, that ID is then passed to `SaveBookPagesBulk` with `_startPdfPage`. If aligned TOC items exist, it is also passed to `SaveBookTocHierarchy`. The "Original" suffix suggests a pre-existing or source identifier. In fact it is simply the ID of the row that was just inserted, and that misleads anyone reading the page and TOC saving code.

I'm renaming it to `newBookId` and updating its two uses within this block. Nothing else uses the variable, so no other code needs to change. Behavior stays identical: the conditions `_selectedFiles.Count == 1`, the null and count checks, and the `true` argument to the TOC save are unchanged. No new test is needed. Existing import tests should still pass, and the build should confirm no other reference remains.